In the application page that turns list item field values into HTML, the helper that formats a single field names its `SPListItem` parameter `value`. That is misleading: the method handles the whole list item and reads the field's value from it with an indexer, so a reader easily takes `value` for the field value itself. Please rename the parameter to describe what it actually holds. Output must stay exactly the same for every kind of field, so the rename carries no behaviour risk.

`ConvertToString` takes an `SPListItem` and an `SPField` and builds an HTML string. For the Title field it builds an anchor to the parent list's `DefaultDisplayFormUrl` with the item ID. For the created-by and modified-by fields it splits the raw value on ";" and "#" and links to `userdisp.aspx`. Multi-line text goes through `FieldUtility.GetAppendtextAsHtml` when the field is append-only, and through `GetFieldValueAsHtml` when it is not. Every other field is HTML-encoded text. Throughout, the item parameter is named `value`, so the code reads as `value[field.Id]`, `value.ParentList` and `value.ID`. The name suggests a field value and hides that this is the record, which is confusing in a method whose job is to get a value out of it.

The fix is to rename the parameter to `item` and update every reference inside the method body: the null check, the Title link, the user split, both multi-line branches and the plain-text fallback. I'm choosing a plain rename over adding a local alias or changing the signature type, because the type is already correct and only the name misleads. C# callers pass the argument by position, so call sites probably need no edits. I'll still check whether anything calls it with a named argument `value:`. The method is private, so that search stays within this class.

Nothing about behaviour changes. The null guard, the try/catch and each branch keep the same logic, so there are no new edge cases. A test should confirm that output is identical for each branch: the Title link, the author and editor link, append-only and ordinary multi-line text, a generic field, and null input returning an empty string.